When a conversation is opened from the conversation list, the toolbar does not show who the conversation is with. Also, after a message is shared into a conversation, the conversation list entry does not show that message as its latest. The open conversation should show the contact's name in the toolbar, and the list should reflect the newly shared message.

The Android job tests already walk through opening a conversation: they touch the "conversations" row for Petro Shevchenko and check that the "messages" view holds the expected text. Nothing checks the "toolbar" title. So a chat screen that leaves the title empty or generic still passes, and a user looking at an open thread cannot tell who it is with. In the share flow, the test touches the share action, picks the conversation in rvConversations, and then goes straight into the thread. It never checks the conversation list row. That row probably still shows the old preview, because the list is probably not refreshed when a message arrives through sharing rather than through typing.

I plan to set the Toolbar title from the selected conversation's contact name when the screen opens. I also want the conversation list to update its item after a share, so that the row preview shows the latest message. This needs a look at the view model and adapter code, which are outside this file. The tests should pin down two things. First, the Toolbar title must equal "Petro Shevchenko". Second, the ItemView at that adapter position, found through FindViewHolderForAdapterPosition, must contain "Is the lift working again?" before the thread is reopened.